The G2K_GAEB test only checks that create_GAEBInfo, create_Vergabe and GAEBInfo return non-null. That passes even if the wrappers hand back objects unrelated to the document's real children. The test should prove that the accessor returns the same underlying object, and that the two created children sit next to each other in the sibling chain.

Right now the test wraps a G2K.G2K_GAEB, creates a GAEBInfo and a Vergabe, and asserts only that each result is not null. It then checks the object count of 2, seeks to index 1 and expects the Vergabe class id. A non-null check can't catch a wrapper that allocates a fresh, detached toolbox object. It also can't catch GAEBInfo() returning some other node. I want identity checks. I'll keep the created wrappers, compare the toolbox pointer behind doc.GAEBInfo() with the one behind the created info, and walk the sibling links at the native level.

Module1.abhp and abhn take a GAEB_Object pointer. Going by how I plan to use them, abhp yields the next sibling and abhn the previous one; the names themselves are unclear, so I'll comment which is which. Info's next sibling should be the award, and the award's previous sibling should be info. Walking the sibling links means casting the toolbox field to GAEB_Object*, so the test class has to be declared unsafe and the project has to allow unsafe code, which I still need to confirm. The existing count, seek and class-id checks stay as they are.